The end-of-line check that reads git's per-file eol attributes can crash. It does so when git reports a path the checker doesn't recognise, or an eol value outside the known set. Such output should be ignored instead, so one odd line doesn't abort the whole check.

In GitAttributesEolChecker, the output handler splits each line on ": eol: " into a relative path and a value. It then indexes absolutePathsByRelative directly with that path. If git prints a path spelled differently from the one we keyed on, the lookup throws. That could be different quoting, normalisation or separators, though I can't confirm which form actually occurs. The switch on eolValue also throws InvalidOperationException for anything besides the handled cases ("cr", "crlf", "unspecified", plus whatever the unchanged arm above covers). Because this runs inside a data-received callback, either throw takes the check down.

I'll switch to TryGetValue and return early when the path isn't known. Any value the switch doesn't recognise will map to null, the same as "unspecified", meaning no eol is enforced. I'm choosing this over logging or skipping, since null already means "no constraint" to callers. A test should feed an unknown path and an unknown eol value and assert that no exception occurs, that the unknown path is absent from the results, and that the unknown value yields null.